The property getters on the order-line comment class, and on the sibling order-line and status classes in the PELSALOR namespace, are needlessly verbose. Each getter declares a local set to the type's default, assigns the backing field to it, and returns that local. This takes three lines to do what one return does, and it hides the simple field access behind noise. The same pattern appears across many properties and files. The wanted outcome is getters that plainly return their backing fields, with identical behaviour for every caller, so the classes are easier to read and review.

In this class, each getter for OrderLineCmtId, OrderLineId, OrderLineComment, OrderLineCmtUpdDt, OrderLineCmtFwUpFlag, OrderLineCmtFwUpDt, OrderLineCmtFwUpTypeId, OrderLineCmtFwUpAssocId and OrderLineUpdAssocId follows one pattern. It declares a local named functionReturnValue, sets it to default of the property type, then overwrites it with the private field and returns it. The default assignment is dead, because it is always replaced before it is read. So each getter amounts to returning the field. The setters already assign value straight to the field, so only the getters need attention.

I am turning each getter into a single return of its backing field and leaving the setters and field names exactly as they are. I could convert these to auto-properties instead, but that would remove the private fields, and other code in the class, or the sibling classes, probably reads or writes _OrderLineComment and the rest directly. I would need to check that before dropping them, and it widens the change beyond what is wanted. Expression-bodied members are another option, but they depend on the language version the project targets, and a block-bodied return matches the style of the existing setters. Behaviour does not change. For value types the local was a copy of the field, just as the return value is. For string the reference is the same. No side effects are lost.

The same cleanup applies to the status class and the order-line class, and to the class whose getters read through nested objects such as _SEPlant.PlantId and _AssemblyLine.LevelAbbrv. There, the direct return still throws if the inner object is null, exactly as before, so nothing about that edge case changes. A test can set each property and read it back, confirming that the values round-trip unchanged, including DateTime and bool defaults on a freshly constructed instance.